Filling e-form report PDFs has two problems. If a date property has no value, the report crashes instead of leaving the field blank. Stored image files also go in wrongly. An image that cannot be decoded causes a failure. A valid image is pasted into every unclaimed image slot on every page rather than into one slot. Slots on different pages that share an XObject name block one another. Each image should fill exactly one slot. Unreadable images and empty dates should be skipped quietly.

For DATETIME properties the field writer calls Value_DateTime.Value with no check. The comment next to it even says that an empty value makes .Value throw. A report whose date property is unset therefore fails completely. The fix that matches the other fields is to write an empty string when HasValue is false and to keep the "dd/MM/yyyy" format otherwise. I want the field to hold a string either way, not null.

The image loop has more going on. For each stored file it builds one XObject from Image.Get. It then walks every page and every XObject key, and it replaces every ImageXObject whose name is not yet in imagesXobjectNames. So the first image claims every slot it reaches across the document, and later images find nothing left. The names are also tracked without their page. If page 1 and page 2 both use a key such as "Im0", the two slots collide: once one is filled, the other is treated as filled and skipped. Image.Get can probably return null for data it can't parse, and then ToXObject throws. My plan is to skip files whose image is null. I will key the taken set by page number plus name, break out of the key loop once a slot is replaced, and use a placed flag to stop the page loop too. Then images go into slots in document order, one per image. Keeping the ToList copy of the keys is still right, because the dictionary is modified during the loop.

Tests should cover these cases. A DATETIME with no value gives an empty field, and a set date formats as 05/03/2024. Two images with two slots land in different slots. A name that repeats on two pages is treated as two slots. Undecodable bytes are skipped without an exception. If there are more images than slots, the extra images are simply not placed.